A ship can have a special gun set in its saved stats, but nothing in play tests that this gun works. The HUD's special-turret button should show the gun's icon. It should report whether an enemy is in range. When clicked, it should fire at the target for the gun's duration, then lock for the cooldown, with the timer image draining and refilling, and accept clicks again afterwards. With no target the timers should still run and nothing should be fired. Without tests for this, a broken special gun goes unnoticed.

The special-powers test scene builds the player, the airstrike power and its aircraft in AddToScene, then activates the root object. The only special gun present is the one recorded in the ship's saved stats, and nothing mounts a turret for it or puts its fire button on the HUD. The new SpecialTurret component fires in response to EventManager.OnSpecialTurretFire. It reports range, duration and cooldown through the new EventManager methods. To test it I need a scene with the gun equipped the way the game loads it.

I am adding an optional mount step that runs only when a test has set up a SpecialGun. It builds a prefab carrying PlayerTurretAI, which sees the Enemy layer, plus one Barrel child with a Gun and the SpecialTurret. It registers that prefab under the gun's prefab path and adds the gun to the database. Then it rewrites the saved ShipStats so that SpecialGunId points at this gun. That rewrite goes through SecurePlayerPrefs under ShipId + "_Stats", so PlayerScene's ShipId has to become protected. The button object is created inactive and its three images are assigned before it is switched on, so its startup code sees them.

I am not letting the button run the timers itself, although that would be the simpler wiring. The turret owns the duration and cooldown and publishes them through UpdateSpecialTurretDuration and UpdateSpecialTurretCooldown, so the HUD and the turret cannot disagree. Its timers advance on Time.deltaTime, so they stand still while the ad popup pauses the game. For that reason the helper that plays on steps the engine and closes the popup whenever timeScale is 0, and it returns how many times it did so. The comment says the sixth shot brings up the ad, so the first five seconds should show none and the next stretch exactly one.

The main test fixes the numbers. The gun is set to Damage 0.5 and FireRate 0.9, which the comment describes as 300 a shot and a shot a second, with Duration 10 and CoolDown 30. The enemy starts with 5000 health, and ten hits should leave it at 2000. The gaps between hits should fall between 1 − Dt/2 and 1 + 3·Dt. Duration reports should start at 1, end at 0 and never rise. The timer fill should be about 0.5 at five seconds into firing and again fifteen seconds into cooldown. The button should refuse raycasts until the cooldown is over. A second click should then take one more 300 off. Range reporting should flip from true to false and back as the enemy moves from 60 to 200 and back to 60. PlayerFireable.fireCount should stay at 0, so the special shots do not count as the player's own fire.

The edge case is an empty sky. Clicking with no target should spawn no shells, but both timers still have to run and the button has to come back. That test also pins fireCount at 5 after about 41 seconds. I still need to confirm what PlayerFireable counts in that scene, because that value depends on it rather than on the turret.

Other code has to change with this. EventManager needs the four new raise methods. The customization tests build a hangar model that now needs a PlayerTurretAI and a SpecialTurret too, probably because the mounted prefab path expects them there as well. Both new tests also assert that EngineLoop.Exceptions is empty, so a missing reference in the turret or the button fails loudly.